The sync form's code has accumulated clutter that makes it misleading to read, and I'd like it cleaned up with no change in behaviour. At the appointment sync, the variables that receive the outputs of EsqCalendarRibbon.CheckMatterInfo have names that don't match what those outputs hold. There are also redundant casts, a null check on a lookup result that tests the same condition twice, a comment saying the form closes when it is only hidden, and a phone-routing summary that doesn't mention Fax being treated differently. Readers should be able to trust names and comments here.

CheckMatterInfo returns seven out values. The appointment loop here receives the last three as phoneToAdd, otherInfo and saveToOutlook. Those names suggest a phone number, free text and a save flag. The other call site of the same method uses yet another set of names. I am renaming both sites to billable, repeatIds and synced, which describe the values themselves. These variables are declared immediately before the call. Renaming them only changes names and not how the values are used, but I still need to check that nothing later in the loop refers to the old names.

The rest is the same kind of tidying. After the contact lookup, the check "find == null && find == null" tests the same condition twice. Reducing it to a single "find == null" keeps the outcome identical, and a new ContactItem is still created only when no match was found. The (string) cast on btnCancel.Text does nothing because Text is already a string. Likewise, the (MAPIFolder) casts on session.GetDefaultFolder for the contacts and calendar folders should be unnecessary if the interop return type is already MAPIFolder, and the compiler will tell me if it isn't. The (int) cast on _totalContact before it is passed to the Hashtable constructor seems redundant as well, since removing it only compiles if the field is already an int.

I am also correcting two comments. The routine that waits a second after the cancel button is hidden then calls this.Hide(). Its comment says the window is closed, but it is only hidden. Close and Hide behave differently for disposal and for reopening the form, so the comment should say what actually happens. The summary on processGetPhoneNumberResp says PrimaryTelephoneNumber is set from isprimary for typed numbers even when no slot is free. I'm adding that Fax is the exception, and I should reread the Fax branch to confirm that it really skips setting the primary number, so the comment is accurate.

I considered going further. The cancel handler's comment says the form closes and is disposed without waiting for the worker, and the contact-building code relies on a spin flag. Both are worth a second look, but changing either would change behaviour. Keeping this pass to names, casts, a duplicate condition and comments means it can be reviewed as a no-op. In the other form the msg1/msg2 locals are being renamed to contactText/calendarText alongside the CheckMatterInfo rename there.

There is little new here that a test could pin down. The main check is that the project builds, since that confirms the dropped casts were truly redundant. A manual contact and calendar sync should then produce the same counts and the same Outlook items as before. Cancelling mid-sync should still show "You cancelled the sync operation" and hide the button.